If a chat message entry is hidden or disabled while its request is still running, the button state is never updated when the request succeeds or fails. When the entry is shown again, the button is stuck in its old state. Hidden entries should still show the correct result.

Right now OnRequestReceived and OnRequestFailed both return early when the entry is destroyed or when isActiveAndEnabled is false. The destroyed check makes sense: the task can finish after the object is gone, and touching it then would fail. The inactive check is the problem. A chat window being closed, or the entry being scrolled or pooled out of view, makes isActiveAndEnabled false. The completion event is then dropped for good. Nothing replays it, so when the entry comes back the button still shows the pending state.

I'll keep only the IsDestroyed() guard in both handlers and update the comment to match. Setting state on an inactive object is fine, and it is cheaper than adding a catch-up path in OnEnable. A test should start a request, deactivate the entry, then complete and fail the request. After reactivation the button should reflect the result. Finishing after destruction should still be a no-op.